The list of most-clicked channels is wrong. When it is built, it stops at the first channel that overflows the limit, so busier channels later in the channel list never get a place. When a channel not yet shown is clicked and the list is already full, it never appears, however many clicks it has. The list should always show the channels with the most clicks.

When the selection is built, a channel goes into selected_list at its click-ordered position. If that pushes the count past m_Settings.m_Count, the last entry is dropped, min_clicks becomes the clicks of the new last entry, and the loop breaks. Everything after that point in the global channel list is ignored. The fix is to drop the break and keep scanning. The updated min_clicks then raises the bar, which probably lets the scan skip weaker channels cheaply. Sorting the whole list first would also work, but it is more churn than the bar the code already keeps.

On a click, a channel that is absent gets a node only while Nodes.Count is below m_Count. When the tree is full, I will look for the Channel-type node with the lowest m_ChCounter and replace it, but only if the clicked channel's counter is strictly higher. Non-channel nodes are skipped, and if the tree holds no channel node, nothing changes. Ties keep the existing entry. Tests should cover a heavy channel late in the list that still lands in a full selection, and a click that displaces the weakest entry.